The Visio export has two problems. On systems whose directory separator is not a backslash, such as Mono on Linux, it cannot find the folder where VisioExport.txt should go. It also writes all custom properties onto one run-on line. Each property should get its own line, in the file next to the drawing.

Today the folder for VisioExport.txt comes from cutting Dateiname at LastIndexOf("\"). On a path that uses "/" that index is -1, so Substring(0, -1) throws and the export never produces its file. I will search for IO.Path.DirectorySeparatorChar instead, which keeps the Windows behaviour and fits the separator the platform actually hands back. IO.Path.GetDirectoryName would do the same job. Swapping the separator keeps the existing Substring logic and its comment, with only the comment's wording updated. A path with no separator at all would still fail, as it does now.

The loop over section 243 writes "Label: Value" with Write, so entries run together. Switching to WriteLine puts a line break after each entry. The "no properties" message is probably written elsewhere, so it stays a single line without a break. Tests should check the exact file text across several pages and shapes, the no-properties case, and that a missing file produces an error message and no export file.